Looking up the hospital linked to a dealer's application can crash with a null reference. This happens when a returned hospital record has no name. Records without a name should simply not match the applied name. The service should then carry on and report the missing association instead of throwing.

The service reads ApplyName from info.HspInfo and gets the dealer's active hospital ids. If both are present, it asks InfoHspDAO.GetInfoHspInfo for candidates filtered by ApplyName. It then picks the first whose Name equals ApplyName by calling key.Name.Equals(ApplyName). When any candidate earlier in the sequence has a null Name, that call throws before a match is found. The DAO's filtering probably doesn't rule out null names, but that still needs a look.

By this point ApplyName is known to be non-null and non-empty, because the ternary returns null when it is null or empty. So I reverse the comparison to ApplyName.Equals(key.Name). A null Name then just yields false, and the comparison stays exact and case-sensitive. I could use string.Equals(a, b) instead, but that's more churn for the same effect here. A test should feed a candidate list with a null-named entry ahead of the matching one and expect the match. An all-null list should give the "招租中心未关联医院" message.